When the math window's output filter is active and I pick a biquad filter (such as Biquad_BPF_0.5_4Hz) on a view while playback is stopped, pressing Play builds that view's biquad from the wrong cut-off frequencies. The signal is not centred the way the picked filter should leave it. Each view's filter should use its own cut-offs, whatever the math window has done.

Right now both cut-off helpers write their frequencies into the shared uarttransferclass.LOWER_CUTOFF and HIGHER_CUTOFF. The first helper does it for every sourceType. The second one reads the frequencies from math_list[expression_index] and writes them there too. Those two fields are what the views' biquads are built from. The math window's output filter is rebuilt at every Play, and that rebuild overwrites the fields with the math expression's cut-offs. So a biquad picked while stopped probably ends up using the math window's values instead of its own.

My fix is to stop the math paths from touching the shared fields. In the first helper I guard the assignment so it only happens when sourceType is not MathSourceType.SOURCE_OUTPUT. In the per-expression helper I drop the assignment altogether, because the math filter already holds its frequencies in locals. Giving the math filter its own fields would also work, but nothing in it seems to need the shared ones. I should still check that no other caller relies on the side effect.

A test should pick Biquad_BPF_0.5_4Hz while stopped, press Play, and check that slot A's 1.2 Hz swing stays centred near zero and still has a clear amplitude.